In the handler that fills the country combo box from the selected region, the local variable that holds the region's id is named `countryId`. This makes the code read as if a country id is being passed to the region calls. I want the naming to say what the value really is, so readers aren't misled. Behaviour should not change.

The handler clears `cboCountry` and looks up the id of `cboRegion.Text` through `RegionGetIdByName`, storing it in a local called `countryId`. It then passes that local to `RegionGetFirstCountry` and `RegionGetNextCountry` until the -9 end marker comes back. The value is a region id at every step, so the name contradicts how it is used. The existing comment even has to explain that it "is then used as the region id". I'm renaming the local to `regionId` and rewording the comment so it no longer apologises for the mismatch. It still notes that a failed name lookup leaves the value at 0 and that 0 is still used. I'm keeping that remark because the behaviour stays exactly as it is.

This is purely a rename inside one method. The local's scope ends there, so no other code needs updating. The loop, the -9 check, and the later note about `SelectedIndexChanged` building the states twice all stay untouched. No new test is really needed. At most, a check that selecting a region still fills the same country list would confirm nothing shifted.